Pressing the multi-label button from code with SetState(BUTTON_STATE_PRESSED) advances its label twice: once at the press and again on the next Update. Each press, whether by the user or from code, should move to the next label exactly once.

Update calls base.Update and then advances m_ui32CurrentText whenever m_eState is BUTTON_STATE_PRESSED. The comment there assumes PRESSED lasts only one frame inside the base Update. That holds when the base Update itself enters the press. It does not hold when SetState sets PRESSED from outside, because SetState has already advanced the label. The next Update still sees PRESSED and advances it again. This probably shows most clearly when focus management is off, since nothing else clears the state first. I could stop SetState from advancing, but then an outside press would not change the label until the next Update.

Instead I keep SetState as it is. In Update I record m_eState before calling base.Update, and I advance only when the state changes into PRESSED during that call. This also stops repeated advances if the state stays PRESSED across frames. I also rewrite the comment to match. A test should turn off focus management, call SetState(PRESSED) and then Update once, and check that GetText returns the next label, advanced only once.